When an API call made from the profile screen (loading preferences, updating preferences, or uploading a profile picture) comes back with no response at all, the fragment carries on as if it had succeeded. The progress indicator may stay up and no error is shown. The code that follows may also fail on the missing data. A missing response should be handled the same way as a failed status. The user should see the usual error dialog, with the server's message if there is one and otherwise the existing default text for that call. The other fragments that use the same check need the same behaviour.

Each response handler in this fragment guards its error branch with "response != null && response.Status != ResponseStatus.Success". That check only catches a non-null response with a bad status. A null response skips the error branch and falls through into the success path. From there it probably dereferences response or its data, or at best leaves the UI in a half-finished state. In the first and third handlers ShownProgress(false) sits inside the error branch, so a null response would also leave the spinner running. The second handler already hides progress before the check.

I want the branch to treat null as a failure too, so the condition becomes "response == null || response.Status != ResponseStatus.Success". Once null can reach the branch, the message expression can no longer read response.Message directly. I'll use response?.Message in the IsNullOrEmpty test. The true arm still reads response.Message, but it is only evaluated when the test found a non-empty message, which means response is non-null. This keeps each call's existing default string (the GetPreferenceData, UpdatePreference and UploadProfilePic messages) as the fallback. I could add a separate null check with its own message, but reusing the failure branch keeps one code path and the same text users already see.

The same pattern is repeated in many fragments: booking history, states, countries, shipment details, ticket details, watch list, rebook/return. They all need the same edit. The shipment one has a compound condition that also reads response.Data in the message. There I'll guard with response?.Data. A test should feed each handler a null response and check three things: the error dialog appears with the default message, progress is hidden, and the success path does not run. A non-null failure with an empty message should still show the default text.